Each protocol driver (Delta DVP, FINS serial, MEWTOCOL, Modbus and others) carries its own copy of two routines. One opens the link from a channel's TCP or serial settings. The other turns register words into typed values for Int32, Float, Double, String and so on. The copies have already drifted: DVP borrows the word count from the Modbus driver, and timeouts and serial options differ from driver to driver. I want the DVP driver to stop depending on the Modbus driver. It should open its link and decode values the same way the other drivers do, so a fix in one place reaches every protocol.

Today the DVP driver's Connect checks the channel's RemoteConfig. If that is a NetConfig, it builds a TcpComm from the Ip and Port. Otherwise, if LocalConfig is a SerialConfig, it builds a SerialComm from ComPort, BaudRate, DataBits, Parity and StopBits. If neither is set, it returns false. Decode reinterprets the register values as shorts, joins their bytes, and switches on DataType using BitConverter. For strings it trims to Address.Length and returns hex or text depending on Config.StringFormat. The address-range helper and Encode both call ModbusDevice.WordCount. That last call is the only reason this driver imports the Modbus namespace.

The FINS serial, MEWTOCOL and Modbus drivers each have the same connect branching and their own switch over data types. The versions differ in small ways: how the timeout is applied, whether Handshake, DTR and RTS are set, and whether words are swapped. So I am moving both jobs into shared helpers. ChannelLink.Comm(channel) returns an IComm, or null when the channel has neither config. ChannelLink.Open returns a stream together with its underlying link, for the drivers that talk to a raw stream. WordCodec provides WordCount and a Decode that takes the raw bytes, a big-endian flag and the string format. I considered pointing every driver at ModbusDevice's helpers, since DVP already does that for WordCount. I rejected it because it would make every protocol depend on the Modbus driver, when the logic is not about Modbus at all.

For DVP, Connect collapses to the helper call with a null check. The DVP Connect has no timeout today, so I call Comm without one. Whether the helper then applies a default RespondTimeOut still needs a look. Bool stays in the driver, because it depends on RegArea.RegDataType: a bit register reads as value != 0, and a word register reads the bit at Address.BitNo. Every other type goes to WordCodec.Decode with big-endian set to false. That matches BitConverter on the little-endian hosts this runs on. The string path must keep trimming to Address.Length when it is positive and stripping trailing NULs. The old code used TextEncoding() for text, and I need to check that WordCodec picks the same encoding. The old default branch returned a short for any unlisted type, and the shared decoder should do the same. The Encode path and the range string switch to WordCodec.WordCount, and the Modbus and Serial imports go away.

The other drivers follow the same pattern. FINS serial keeps Bool at zero words and swaps words for everything except strings. MEWTOCOL and Modbus open their streams through ChannelLink.Open. The remaining drivers that still carry copies need the same treatment.

Tests should check that WordCodec.WordCount gives 2 for Int32, UInt32 and Float, 4 for the 64-bit types, and (Length+1)/2 with a minimum of 1 for String. They should check round-trips through Decode in both byte orders, including negative Int16 values and UInt16 values above 32767. They should cover DVP Bool decoding from both bit and word areas. Finally, ChannelLink.Comm should return null for a channel with no config.